The requests endpoint that should describe the API returns a hard-coded placeholder: one scope named "test" with a fake method. Clients need a real listing. It should show each service, its request types, their response types and their parameters, and it should stay current as services change.

Right now Any(GetRequestsRequest) builds a RequestSummary by hand. It adds a single RequestScope called "test" with one RequestMethod, "test method", that "returns nothing". It also declares a scopes list that nothing ever uses. None of this reflects what the host actually serves. ServiceStack already records every registered operation in HostContext.Metadata.Operations, so I can derive the summary from that and don't need to maintain a list by hand. I group the operations by ServiceType so that each service becomes one scope. Within a scope, each operation becomes a method named after its RequestType and returning its ResponseType name. I take the method's parameters from the request type's public properties.

I need to check a few edge cases. Some operations may have no ResponseType, for example services that return HttpResult like the translation service. In that case ResponseType.Name would probably throw, so I should look at that. I also need System.Linq for GroupBy and Select, and I should confirm that RequestMethod initialises its parameters list. A test should check that a known service shows up as a scope, with its request type and its property names as parameters.